In ConvertirDoc, which turns a list of DocumentosSent into DocumentoJson objects, the local list is called listDos. The name reads like "second list", but there is only one. It should be renamed to something that plainly says it is the result list, so the method is easier to read. Behaviour must stay exactly the same.

ConvertirDoc creates an empty DocumentoJson list and one DocumentoJson instance. It loops over docs2 and copies each item's fields onto that instance. It adds the instance to the list, then replaces doc with a new DocumentoJson so that every entry is a separate object. At the end it returns the list. That list is called listDos. It implies there is a first list somewhere, which is misleading because docs2 is the input, not a sibling list. I'll rename it to lista, matching the Spanish naming used elsewhere in the method.

This is purely a rename of a local variable. It touches the declaration, the Add call inside the loop, and the return. The signature, the copied fields and the fresh-instance-per-iteration logic stay as they are, and so does the comment explaining why. Because the name is local, no callers need changes. No new test is needed beyond confirming it compiles. Existing checks that each returned entry is a distinct object with its own record's values should still pass.